The file-size text falls back to Kb for values under 0.01 Mb, but it only ever shows whole kilobytes: 1,536 bytes appears as 1.00Kb and 5,000 bytes as 4.00Kb. Download and storage figures should show the real fractional kilobyte value.

In GlobalManager's size formatter, the Mb figure is worked out with floating-point division, byteNum/1024.0/1024.0. The Kb fallback instead uses byteNum/1024, which is integer division. The existing comment says so, which suggests byteNum is an integer type. The fraction is cut off before the value reaches the double endNum, so the later formatting, probably to two decimals, just pads zeros. The smallest fix is to divide by 1024.0 so the Kb branch matches the Mb branch. I also need to correct the comment that gives 5,000 bytes as 4.00Kb, since it becomes 4.88Kb.

One side effect: the Bytes fallback is triggered by the same endNum < 0.01f test. With integer division, anything under 1024 bytes became 0 and dropped to Bytes. With real division, only values around 10 bytes or less do, so a few hundred bytes now shows as a small Kb figure. I think that is acceptable, but I will confirm the Bytes branch still reads sensibly. Tests should cover 1,536 bytes giving 1.50Kb, 5,000 bytes giving 4.88Kb, a value just under the Mb cutoff, and a very small byte count.